When a patient is linked and both a regular visit ID and an HL7 visit ID are available, the link is stored with the regular visit ID but still marked as HL7. The HL7 flag should match the ID actually used, so linked visits resolve to the right record.

In both places where the IndexLinkedPatient is built, VisitId is set to visitID ?? hl7VisitID.Value, so the regular visit ID wins whenever it is present. IsHl7, however, is set from hl7VisitID.HasValue. When both IDs have values, that pairs a non-HL7 visit ID with IsHl7 = true, and whatever reads the link probably looks the visit up in the wrong place. The flag should describe which source supplied VisitId, and that is exactly whether visitID was null. So I am setting IsHl7 = !visitID.HasValue. I am not changing the precedence in VisitId, because other callers probably rely on the regular ID being preferred.

The same construction appears twice, and both copies need the same fix. I leave the case where both IDs are null alone: hl7VisitID.Value still throws there, as it does today. Tests should cover three cases. With both IDs set, VisitId should equal visitID and IsHl7 should be false. With only the HL7 ID set, IsHl7 should be true. With only visitID set, IsHl7 should be false.